The microphone test only proves that a loud tone played after the learning period makes the volume rise above zero. It never checks what the microphone learns as its background level, whether sound merely at that level stays silent, or whether the volume falls back to zero once the sound ends. Microphone input should learn a steady hum as noise during its fifteen-second learning period and keep that learned level. Afterwards it should report only sound clearly louder than the hum, and report zero again when that sound stops.

Today the test pumps 16000 ms in silence, calls Start, checks the volume is 0, plays a two-second tone at amplitude 20000, and passes if any volume above 0 shows up within 1500 ms. The learning period gets nothing to learn, so Noise is never checked. The handler's end of learning probably wrecks it anyway, because it calls Stop, which applies its own rule to Noise. The RMS is also averaged over the whole buffer even when GetData fills only part of it, which dilutes a real signal. The microphone code is being changed to fix both. This test needs to catch them, and "greater than zero" is too weak to do that.

I give Tone an amplitude parameter that defaults to 20000, so existing callers keep the loud tone. I play a 20-second hum at amplitude 2000 before the singleton is created, which puts it under the whole learning window. I pump until Microphone.Default.State reports Stopped rather than waiting a fixed time. That ties the test to the handler stopping the microphone itself, and the 20000 ms cap keeps it bounded. Stopping the hum needs a PlaySound overload that hands back the playing instance; I need to check that it exists or add it.

A 2000-amplitude sine has an RMS of about 1414, so I assert Noise is between 500 and 2000. That range tolerates capture loss but would fail if the learned value were replaced by some other rule. After Start, 500 ms of silence must give 0. A 1.5 s loud tone must push the volume above 5000 within 3000 ms, which a diluted buffer average would likely miss. Another 2000 ms later the volume must be back to 0, so nothing lingers.